The field grid and the per-table grids on the detail tabs size every column to fit all of their cells. With large tables this makes the viewer slow to fill in and leaves very wide columns. The grids should load quickly and stay usable even when a table holds many rows.

Right now gridFields and every DataGridView built for a table in the tab loop have AutoSizeColumnsMode set to AllCells. That means the grid measures each cell in every column, including rows that are off-screen, whenever it binds data or the data changes. The grids are bound to a DataView over the whole table, sorted by VIEWIDX, so the cost grows with the row count. Long values also push columns very wide. That is probably where the slowness and the awkward layout come from.

I'll drop the AllCells setting on both grids and let them use the default column sizing. I'm not switching to DisplayedCells, because it still re-measures while scrolling and adds nothing the default lacks. Users can then resize columns by hand. Docking, data sources and tab creation stay as they are. To test this, I'd check that a large table loads without a noticeable delay and that its columns show at default widths.